The attribute reader for a date field stores the raw value in a local called `xxString`. That name says nothing about what the variable holds. Give it a descriptive name that matches the project's prefix-and-meaning naming style. Behaviour must stay exactly the same.

This read method resets the date through `mInitialize`, so a missing or unparsable attribute leaves 2000-12-12. It then reads the `XmlId.s_date` attribute into `xxString`, using the empty string as the fallback. Next it appends "000000" and passes the result to `MP.mGetDateTime` to fill `dtDate`. The logic is fine, but `xxString` reads like a placeholder. The rest of the codebase uses a type prefix plus meaning, such as `strVersion` or `bReset`, and the same cleanup is going on across the related files. Because the value is a yyyyMMdd date from the file, I am renaming it `strExDate`, which gives it the `str` prefix.

This is a pure rename of one local. I am not restructuring the read, for example by dropping the empty-string initialisation, so that the change stays obviously behaviour-neutral. The local has no uses beyond these three lines, so nothing else needs to change. An existing load test is enough. It should confirm that "20240305" still produces midnight on that date and that a missing attribute still yields 2000-12-12.